The countries service can look up a country by ISO code only against the data context, and it throws when the country is missing. Callers that already hold a list of countries need the country's name from a two- or three-letter code in any case. An unknown or blank code should give no name rather than an error.

Today the countries helper has a lookup that goes through Country.GetByCode with the context and throws "Unable to get country" when nothing comes back. That fits callers that need the country to exist. It does not fit callers that already hold a set of countries, possibly loaded once, and only want a display name. I am adding a static method that takes the code and an IEnumerable of Country. It trims the code and finds the first country whose ISOCode or ISO3Code matches, ignoring case. It returns that country's Name, or null.

I am not reusing the throwing path, because a missing name is a normal outcome here. For the same reason a blank code or a null collection returns null instead of failing. A test should cover several cases: lowercase two- and three-letter codes; a code with spaces around it; an unknown code; whitespace alone; and a null list.